The V10Preview1 operation-service code binds the public IxteMex.Api types (Data.Common, Exceptions and the rest) by plain namespace. That breaks or becomes ambiguous once more than one API assembly version is referenced alongside it. Each of these files should resolve those types unambiguously against the V10Preview1 API assembly, so that several API versions can coexist in the same build.

Right now this partial of OperationServiceInternal imports IxteMex.Api.Data.Common and IxteMex.Api.Exceptions by bare namespace. If another IxteMex.Api assembly with the same namespaces is referenced, those names become ambiguous. The fix is to declare an extern alias, IxteMexApiV10Preview1, and qualify the API-contract usings with it. IxteMex.Api.Extensions stays unaliased because it probably belongs to this project rather than the API assembly. Per-type using aliases would be noisier and would not cover the types that code inside the namespace reaches implicitly.

The catch is that the file sits inside namespace IxteMex.Api.V10Preview1. Names from parent namespaces that live in the aliased assembly would no longer resolve implicitly, so I also add aliased usings for IxteMex.Api and IxteMex.Api.V10Preview1 inside the namespace block. Every partial of OperationServiceInternal and the IOperationServiceInternal file need the same treatment. The project reference probably needs the matching alias, and that still needs a look. A clean build with both API versions referenced is the real check.